In the Photooptimizer aging view, the color and aging effect buttons never show their mode captions. The text with the current position and total count, such as "Aging (1/4)", is built but never appears on the buttons. Users cannot tell which mode is active or how many there are.

The caption-building method looks up localized strings through Ash_Lang2.Interop.Lang._ and fills in %ACTUALCOUNT% and %TOTALCOUNT%. The actual count is a 1-based position within the min..max range of each button. It does this first for index 0, the color button, and then for index 1, the aging effect button with the default "Aging (%ACTUALCOUNT%/%TOTALCOUNT%)". Each result goes into the local szText and is then thrown away. For the color string, szText is overwritten by the aging lookup. The aging string is dropped when the method returns. Neither button ever gets its caption.

The fix is to assign szText to btnColor.Content before the local is reused, and to assign the second result to btnEffect.Content. Assigning right after each build keeps the single reused local and avoids needing a second variable.

I should probably check that this method runs after every mode change and at startup, so the captions are not stale. A test should set a mode and check that both buttons show the expected "n/m" text. For example, effect -1 in the range -1..2 should give "1/4".